The firmware updater form talks to the Airoha SDK using bare numbers everywhere: connection and target device types, message IDs like 10007 or 9001, status codes 0 through 9, log levels, and the base-station return code. A reader has to know the SDK by heart to follow the message handler, and comments end up restating what each number means. Please make this code say what it means using the SDK's own names, and tidy small leftovers nearby. The update flow and the behaviour for every device and message must not change at all.

The message handler in the form's processing thread switches on info.statusCode with cases 0, 1, 2, 4, 5, 7, 8 and 9, and inside those it compares info.msgID against 10000, 10001, 10003, 10004, 10007 and 9001. Setup of the INIT_PARAM structures uses conn_dev_type 2 for the dongle and 0 for the headset, and target_dev_type 0 or 4 depending on the headset PID list. Log_Output maps levels 1, 2 and 0 to Info, Debug and Error, and the base-station query checks for a return of 0. The comments in several places exist only to explain these numbers, for example "Dongle sessions use connection type 2" and "Message 10007 carries SDK log text".

The project already has named values for this. AirohaCmdRecipient.LOCAL is used further down in the transfer start code, and the SDK bindings probably also define device types, message IDs, status codes, the LOG_LEVEL values and ProtocolInterface.ERROR_CODE. I want every literal replaced by the matching member, casting to int where the field or return value is an int, and casting info.statusCode to AirohaStatusCode for the switch so the cases read as STATUS_SUCCESS, STATUS_DFU_SUCCESS, STATUS_TIMEOUT, STATUS_FAIL, STATUS_REBOOT, STATUS_CONNECT, STATUS_DISCONNECT and STATUS_NOTIFY. I would rather use the existing enums than add private constants to this form, because a second set of names could drift from the bindings.

The whole point is zero behavioural change, so the risky part is the mapping. Before editing I need to check each member's numeric value against the literal it replaces: DONGLE must be 2 and HEADSET 0; LOCAL 0 and DUAL 4; RECONNECT 10007, NORMAL 10001, PROGRESS 10000, the single and dual FOTA info queries 10003 and 10004, CHIP_SETTING 9001; and the status codes in the order above. LOG_INFO must be 1, LOG_DEBUG 2, LOG_ERROR 0, and E_SUCCESSFUL 0. If any member differs, I leave that literal and find out why rather than guess. Casting the status to the enum also matters for values not in the enum: the switch has no case for them now and still will not, so they fall through the same way.

Comments that only named the number get rewritten around the name. The RECONNECT comment keeps its explanation of devisreconnect, the status-2 comment becomes a timeout comment, and the dongle init comment that pointed at InitializeHeadset goes away since the enum says it. I keep comments that explain intent, like the apply step on FotaPingTask and the decimal-packed base-station version.

While here I also clear small noise: stopMsgThread checks mMsgProcessThread for null twice in a nested way, so the inner check goes; the cancel button hover handlers end with a doubled semicolon; and SetBatteryLevelEx gets the constant 20 without an explicit byte cast, which compiles the same because a constant in range converts implicitly. I should confirm the parameter type of SetBatteryLevelEx so this stays a no-op. The PID string lists are duplicated in two places, but changing them is outside this cleanup.

A test should pin the mapping itself: assert each enum member used here equals the literal the handler relied on, so a future SDK binding change that renumbers something fails loudly instead of silently rerouting messages. Beyond that, a dongle and headset update, including a dual-system PID, should run end to end with the same log output and progress handling as before.